Today, loading the extra charges of a purchase credit note reports an error whenever the note simply has no charges. Both the DataSet loader and the DataView loader built from the grdPurchaseCreditExtraCharge grid definition send a critical message to the error handler on an empty result, and the DataView loader returns Nothing. That floods users and message history with false errors for a perfectly normal case, and it breaks callers such as printing a purchase credit's invoice. Only a query that actually fails should be reported. A note without charges should load quietly as an empty result.

Both GetPurchaseCreditExtraCharges and GetPurchaseCreditExtraChargesDV run their query and then call typConnection.dbcConnector.DatasetIsEmpty. They branch into chlHandler.Err_Handler with MsgBoxStyle.Critical when the result is TrueFalseErrorType.True, meaning the dataset is empty. That sends an empty-but-valid result down the error path, and GetErrorException probably has nothing meaningful to give at that point. Meanwhile a genuine failure, TrueFalseErrorType.Error, falls into the Else branch, so the real fault is not reported the way it should be. The doc comments even admit the odd behaviour. The fix is to compare against TrueFalseErrorType.Error in both places, so the handler fires only when the read itself fails.

I'm choosing this small change over a broader rework that would treat both True and Error as a failure. The tri-state result already separates "empty" from "failed", and other code in the project probably uses the same pattern. In the DV method the Else branch calls gcmlFunction.SetDefault on the dataset and builds the view. On an empty result the caller would then get an empty DataView instead of Nothing, which I need to check. Callers that tested for Nothing to mean "no charges" should still look at Count, so I'll review them. Both summaries need rewording so they only describe the failure case.

A test should load a credit note with no extra charges and assert that the message history from chlHandler.GetMessageHistory() stays empty. The print-to-PDF flow for a purchase credit invoice is a natural way to exercise this, because it reads the charges of a credit that has none. The test should also check that a credit with charges still returns its lines.